Scene tests can pass even when a script throws an exception inside a Unity message or a coroutine. The exception only lands in the Unity log, and nothing fails on it. Every scene test should fail automatically if any such exception was logged during its run, so silent breakage no longer goes unnoticed.

The SceneTest base class already subscribes to Application.logMessageReceived in its constructor. It records each message as the log type followed by the text, so an exception thrown in a MonoBehaviour message or coroutine appears as a line starting with "Exception". No test checks that list unless it asks for it, so any script that throws never surfaces in the new room tests. I'd rather not add an assertion to every test by hand. xUnit calls Dispose after each test on the instance it created, so making SceneTest implement IDisposable gives one check that covers all derived tests, including RoomTests.

The check should look only at lines beginning with "Exception". Errors and warnings logged on purpose stay allowed. A test that expects an exception would fail from now on, and those tests probably need to clear or filter the log themselves. The behaviour to pin down is that a throwing coroutine fails the test, and that a plain Debug.LogError does not.